When the wait window's Launch button is clicked, the window is only hidden and never disposed. Its message loop keeps running, WaitWindow.Start never returns, and cleanup is left to the finalizer on another thread. Clicking Launch should close the window for good, the way Done does.

At present LaunchButton_Click opens the URL and then sets Visible to false, nothing more. The thread running the window stays alive. The finalizer calls Dispose() from the finalizer thread, which is the wrong thread for a form. Because of this, the existing launch test has to call GC.SuppressFinalize on Setup.waitWindow after the program ends. I'll dispose the window in the click handler after hiding it, so it ends the same way Done does, and update the doc comment to say so. The finalizer should call Dispose(false) so it no longer runs the managed teardown.

With that in place, the workaround in the existing test can go. I'll add a test that starts WaitWindow.Start on a background thread and waits up to 100 × 100 ms for the handle to exist. It then shows the Launch button through Invoke and clicks it, and asserts that the thread joins within 10000 ms. That shows Start returns once the button is clicked.